The game test harness does not behave like a fresh launch. Static fields in the game, such as GameManager's isGameOver flag, keep whatever values an earlier test or an earlier run left, so Restart does not look like a real relaunch. Tests that check what persists across runs, like saved settings loaded at startup, need every new run to begin from the same clean state a new process would have.

Right now both the GameTest constructor and Restart only call Host.Reset, which clears the hosted objects. It does nothing to the game's static state. GameManager keeps static fields like isGameOver and isGameComplete, and other types probably hold statics too. Those values leak from one test to the next and across Restart. GameManager's Awake is also about to load UserPrefs at startup, so a restart test can only show that a value came back from disk if nothing survives in memory. I'll put both resets into one NewRun helper, used by the constructor and by Restart.

Resetting fields by hand would miss any new static someone adds later. So I'll go through every type in GameManager's assembly and invoke its TypeInitializer. That re-runs the field initializers and puts each static back at its first value. I skip types with ContainsGenericParameters, because an open generic's initializer can't be invoked, and types that have no initializer. One thing still needs a look: SingeltonBase<T> instances. They probably live in closed generic types, which this loop does not include. A test should flip isGameOver, call Restart, and check that the flag reads false. It should also check that saved prefs come back through the load step and not from memory that survived.